When a product's quantity reaches a higher quantity tier, the order item shows that tier's discount percentage. The net price is still computed with the first-tier discount, so the displayed discount and net price disagree. The net price should follow the tier discount that actually applies.

In this model code, `prod.desconto` is set step by step. Whenever `prod.quantidade` is at or above a tier threshold, the field is overwritten with that tier's `percentualDescontoN`, formatted as "N2" with a trailing "%". Right after that, `valorLiquido` is computed as `precoProduto` minus `precoProduto * percentualDesconto1 / 100`. It ignores whichever tier was chosen, so only customers in the first tier get a correct net price. The fix is to compute the net price from the percentage already chosen in `prod.desconto`. I strip the "%" and parse the number, so the tier logic stays in one place and is not repeated.

The risk is the round trip through text. "N2" formatting is culture-dependent, but `Convert.ToDouble` uses the same current culture, so it should parse back. The value is rounded to two decimals, which is probably fine for discounts. I still need to check that `prod.desconto` is always set before this line. If it can be null or empty, `Replace` or `Convert.ToDouble` will throw. In the form, the ST and net-with-ST cells also need refreshing. A test should place a quantity in tier 3 and assert that the net price uses `percentualDesconto3`.